The selector form pages still stamp their result with the old PromoType names, and some import namespaces they no longer use. Move each page to the current PromoType member for its promotion kind and drop the unused imports, so the selector forms compile cleanly against the renamed enum.

This form builds its promoDto with GetPromoIndexData. It then sets the ID and TotalMoney from pageParams and fixes PromoType to a constant instead of reading it from data. Right now that constant is PromoType.BuyFromGiveByMoreOrQty. The page is the gift-on-threshold promotion, so the matching member in the current naming is PromoType.EnoughGift. Sibling forms follow the same pattern: BuyQtyOrTotalAtSpecialPrice becomes EnoughSpecialPrice, and BuyTotalMinusTotalPrice becomes EnoughMinusTotal. The two non-ASCII near-expiry members become GoodsNearOutDateSpecialPrice and GoodsNearOutDateDiscount.

I am only swapping the member name. The rest of promoDto assembly stays as it is, and I keep the value hard-coded rather than reading it from the table. Anything that maps PromoType back to the old names, such as switches, stored integers or serialized strings, still needs a look. I should probably confirm that EnoughGift carries the same underlying value as the old member. The using for TelriDor.Web.Core.Apis appears unused, so I drop it. A test should check that this form's result reports PromoType.EnoughGift.